The dialog test reads the saved settings file by building and querying its own XML document. The same lookup already exists as a helper in the start tests. The dialog test should use that shared lookup, so reading a saved setting happens the same way everywhere and is kept in one place.

Right now the dialog test, after clicking SaveButton1, creates an XmlDocument, loads f.settingsxml0, and checks set006, set004 and set003 under Data with SelectSingleNode. StartTests already has a Saved(node) function that does exactly this. It loads Ui.Forms.Form1.settingsxml0 and returns the InnerText of "Data/" & node. That helper is Private, so DialogTests cannot call it, and that is the only reason the code is duplicated. I'll make Saved Friend rather than copy it into a new helper, because one copy is better than two. The one subtle point is the path. The helper uses the shared Form1.settingsxml0 while the test currently goes through the instance f. Those probably point to the same file, but I should confirm that settingsxml0 is a shared member.

The assertions themselves stay the same. The saved file still has to hold "1" for set006, "4" for set004 and the export folder for set003, and the in-memory checks on B02_Read stay as they are. The test should still fail if the save does not write these nodes. With the helper, a missing node would probably show up as a null reference rather than an assertion failure, just as it does today.